The save routine that adds a new product and its first batch is hard to follow because its rate values, the packing text and the returned product id sit in variables with meaningless names like num12, num16, num22, str3 and obj2. Anyone checking how the sale, stock, transfer, rate1 and rate2 prices are derived, or which value goes into which column, has to trace each number back by hand. The variables should have names that say what each value is, so the pricing rules can be reviewed and changed with confidence. Nothing the save does should change.

The save handler reads the packing text into str3. It reads the purchase, stock, transfer, MRP and sale rates, the two typed extra rates and the opening stock into num12 through num19. It sets num20 and num21 to zero for the derived rate1 and rate2, and reads the five percentage boxes into num22 through num26. Three blocks then derive rates. When the purchase rate is positive, selector index 0 marks it up. When the sale rate is positive, index 2 discounts from it. When MRP is positive, index 1 discounts from MRP. Each rule applies only when its percentage is non-zero. The values then go into the duplicate check, the product insert, the batch duplicate checks and the batchinfo insert, and the scalar result lands in obj2.

The comments already describe the rules in words, for example purchase 100 at 20 percent giving 120, but the code says num12 + num12 * (num22 / 100.0). To confirm that, I have to hold a mapping of fifteen numbered variables in my head. The same gap shows in the long insert string, where num19 appears twice and num17 and num18 sit beside it. Good names are the cheapest way to make the pricing readable. I'm choosing a pure rename, not pulling the three blocks into a helper or table-driving the five selectors. A restructure would change the order of evaluation, and that order matters: the sale-rate block uses a sale rate the purchase block may already have marked up, and the MRP block runs last so it overrides. A rename keeps all of that exactly as it is.

For names I use newPRate, newStkRate, newTrRate, newMrp, newSaleRate and newOpStk for the values that may be adjusted and then stored. I use typedRate1 and typedRate2 for what the user typed into numRate1 and numRate2, and newRate1 and newRate2 for the derived ones. Keeping typed and derived rate1 and rate2 apart matters, because the inserts use the typed values. I'm recording that as an open question to look into separately, not something this change alters. The percentages become saleRatePct, stkRatePct, trRatePct, rate1Pct and rate2Pct. str3 becomes productPack, and obj2 becomes newSysprd because it holds the scope_identity of the new product.

The renames have to reach every use. That means the ChkDuplPrd parameter, the product insert's concatenated values and @prdpack parameter, and both batch duplicate checks. ChkDuplBatchNo takes purchase, sale, MRP and stock rate in that order, and ChkDuplBatchNoMrp takes MRP. The batchinfo insert text is covered too, and so is the later assignment of the scalar result, which reuses the same object variable. str37, str38 and table2 lie outside this pass, so I'm leaving them.

The edge cases are about not disturbing the order in the string building. The insert lists the five percentages, then purchase, stock, transfer, MRP, sale and opening stock, then the typed rate1 and rate2, then opening stock again as closing stock. Each renamed token has to sit in the same slot, with the same quoting, where the old one did. A swap would compile and quietly store the wrong price.

A test should show that the generated SQL and parameter values are the same as before for fixed inputs. It should cover each selector index with a non-zero percentage: markup from purchase rate, discount from sale rate, and discount from MRP. The comment examples give the expected results of 120, 108 and 170. It should also show that the MRP rule wins when several blocks could apply to the same rate, and that a zero percentage leaves the typed value alone.